The worker manager base class keeps its event aggregator in a protected field named `apx`. The name is unclear, and derived services such as the relay and configuration execution services pass it to their workers by that name. The field should have a name that says what it holds, so the base class and its subclasses are easier to read and maintain.

In `WorkerManagerServiceBase` the injected `IEventAggregator` goes into a protected readonly field called `apx`. There is already a protected `EventAggregator` property that just returns it. The constructor assigns the field, and `OnRunningWorkersChanged` publishes `RunningWorkersChangedEvent` through it. Why the field is called `apx` is unclear, and nothing in the name says it holds the event aggregator. I will rename it to `eventAggregator`, which matches the constructor parameter, so the assignment becomes `this.eventAggregator = eventAggregator`. The property and the behaviour stay the same.

The field is protected, so the rename breaks any derived class that uses it. The relay execution service and the configuration execution service both pass `apx` into their worker constructors in `CreateNewWorker`. Those call sites need to use the new field name, written as `this.eventAggregator` to keep it distinct from any parameter of the same name. Other subclasses probably use it too and still need a look, though a build will catch any I miss. I could have pointed them at the `EventAggregator` property instead, but keeping the field reference makes this a pure rename. No new test is needed, since behaviour does not change. Existing tests covering the running-workers event should still pass.